When the robot is sent to its goal automatically, its moves are reported from a background thread. That thread then updates form controls such as the move counter directly, which WinForms does not allow. The automatic search should update the display as safely as manual moves do.

testMoveRobotToGoal runs the search in a BackgroundWorker. The map events the search raises therefore fire on that worker thread, and the existing comment says so. drawMoveRobot is the handler for robot steps. It increments moveCount and writes lblMoveCount.Text and other controls straight away, so during an automatic search it touches controls from a thread that does not own them. That can throw a cross-thread exception or corrupt the display.

I could marshal each event inside the DoWork lambda, or route moves through the worker's progress reporting. Putting the check at the top of drawMoveRobot is simpler. If InvokeRequired, the handler re-invokes itself through Invoke with the same sender and event args and returns, so manual moves on the UI thread still take the direct path. Invoke, not BeginInvoke, keeps the moves in order and lets the search wait for each redraw. The other handlers raised by the search probably need the same guard, and I should check them. I also need to update the comment in testMoveRobotToGoal. A test should check that a move raised from another thread still updates lblMoveCount.